Bullet and hit-effect depths (-350 and -360) are hardcoded throughout the attack code, together with layer 8 and the daily-quest level 3. Retuning draw order means hunting down scattered literals that easily drift apart. These values should each be defined once and shared everywhere they are used.

In PenetrateAttack the flying effect starts at the caster's AttackPoint with z forced to -350f, and each hit effect's nextPoint gets z = -360, so hits draw in front of the bullet. One or both of these numbers are repeated in RollingStoneAttack, LineAttack, ParabolaAttack, CurveAttack, CurveFlyAgent.GetCenter, CannonAttack and AttackObject. HeroAttackMissile uses -350 too, spelled as 10980.0f - 11330. The invariant "hit in front of bullet" lives only in comments, so one stray edit can break it silently.

I'll route every bullet depth through CommonSettings.ZDepthBullet and every hit depth through CommonSettings.ZDepthBulletHit, rather than adding a local constant per class. The ordering then has a single home shared by all attack types. While I'm at it, layer 8 and the palace-level gate get named settings too. I'll leave the values themselves unchanged. A test should check that ZDepthBulletHit stays less than ZDepthBullet, and that spawned bullets and hit effects land at those depths.